In the avatar shop, swiping between avatars sometimes fails to update the name label, or throws an error, because the swipe's destination position does not exactly match a stored avatar slot. Swipes should always land on the name of the nearest avatar.

The avatars are stored in htPlayers keyed by exact float x positions: 0, 400, 800 and so on. During a swipe I compute destX from Avatars.transform.position.x plus a remainder, then look up htPlayers with destX * -1. That only works when the float arithmetic lands exactly on a key. Any drift or a partial remainder makes the lookup return null. The cast to Transform lets the null through and the .gameObject access then fails, so PlanktonName never updates. The comment about exact keys already warns about this.

I prefer to round the lookup value rather than re-key the table to integers. Rounding touches only this one line. I divide -destX by AvatarSpace, round with Mathf.RoundToInt, and multiply back, which gives the nearest slot key. This assumes the keys really are multiples of AvatarSpace, which I should confirm where the table is filled. Positions past the first or last avatar could still round to a slot that does not exist, and that edge also needs a look. A test should swipe to positions just off a slot and check that the label shows the nearest avatar's name.